Calling the host's start-up a second time in the same process, which tests do, does not behave like a fresh launch. Static fields in the game's types keep whatever values the previous run left in them, so the second run starts from dirty state and can diverge from a clean run. Each start should see the game's static state exactly as a newly launched process would. Separately, `--world` currently treats any value other than "light" as the dark world. It should accept only "dark" or "light" and reject anything else with a clear error.

Start currently clears the input script and the release-after-frame list and resets PlayerLoop. It then creates the save directory, sets the Application fields, registers data and loads the scene. None of that touches the static fields declared across the game's own types. A second Start in one process, as a test run does, inherits counters, caches and singletons from the first run. The underlying cause is that static initializers run only once per process, so I can't get fresh state back just by re-running them.

My plan is to snapshot and restore. The first time Start runs, I walk every non-generic-definition type in the assembly that contains GameController. For each one I force its static constructor with RuntimeHelpers.RunClassConstructor and record the value of every declared static field that is neither a literal nor readonly. Later calls write those recorded values back. The alternative of hand-writing a reset for each class would drift as new statics get added. Readonly fields can't be set through reflection without trouble, and the comment treats them as stateless instances, so I leave them alone. One caveat: the snapshot holds references, not deep copies. A mutable collection stored in a non-readonly static would be restored as the same object, still mutated. That probably needs a look later. The snapshot must be taken before Data.Register and the scene load run, because those will likely populate statics. So the call goes right after PlayerLoop.Reset. Generic type definitions are skipped because their static fields can't be read.

I'll also tighten the `--world` parse. Today anything that isn't "light" silently becomes Darkworld. With the change, only "dark" maps to Darkworld, and any other value throws an ArgumentException whose message is "--world dark|light". A test should run Start twice with some game activity in between and check that a known mutable static is back at its initial value. It should also check that `--world foo` throws.